The barricade code, like several other scripts, wraps values in casts that do nothing: an int cast on a call that already yields the field's type, and a float cast on a value that is already unboxed as a float. The extra parentheses and casts make long, hard-to-read lines even harder to scan, and they can hide the real type flowing into `isBarricaded` and `barricadeHealth`. Please drop these redundant casts so each line states plainly what it assigns. Behaviour must not change: same decoded values, same drop rule for zero or negative health.

In `ALRANOR_ffae728e7bf733e24df508b3a65ccf35da2a8ee8`, the barricaded branch assigns `isBarricaded` from `ALRANOR_06109c1a5dfa805799716ba877d59517e2b8534d(1)` through an `(int)` cast. For an int argument that call probably already returns int, so the cast is a no-op. In the health setter, `RuntimeServices.UnboxSingle` already produces a float, so the `(float)` around it only adds noise. This is part of a wider tidy-up that also strips the `(int)` around `parseInt` and the decode helper in other scripts, and the `(float)` on literal constants in the minimap code.

I remove only the casts I can argue are identities. The else branch passes `Rand(100, 1000)` to the same helper, and its `(int)` cast stays. I am not sure which overload that resolves to or what it returns, so I will check before touching it. The late-bound `Invoke` path needs care too. The comment there says the invoked method must return a float or the unbox fails. Dropping the outer `(float)` changes nothing about that, because `UnboxSingle` still does the unboxing. I leave the `Invoke` call itself alone apart from spacing inside the array initializer.

The compiler is the main check here. If the first call does not in fact return int, removing the cast will fail to build, which is a quick signal. The other risk is a silent widening that changes semantics; I will confirm the return type before relying on implicit conversion. A test should show that `isBarricaded` gets the same decoded value as before when barricaded is true. It should also show that `barricadeHealth` matches for a range of `hp` inputs, and that health decoding to exactly 0 still drops the barricade while a positive value keeps it.